When spectrum analyzer data is saved in binary format, each amplitude sample is written as a single byte. The fractional part is lost, and values outside the byte range get mangled. The binary export should keep the full amplitude values, with the same precision the plotter holds, so that saved traces can be reloaded or analysed without losing accuracy.

Right now the binary save path casts each `signal1Amplitude[i]` and `signal2Amplitude[i]` value to `byte` before `writer.Write`. There are three loops: one for both channels interleaved, one for channel 1 only, and one for channel 2 only. The existing comment admits that only whole-number amplitudes survive. Anything negative or above 255 also fails to come through as a sensible value. The comment's own wording suggests the arrays hold doubles, so if I drop the cast, the `Write(double)` overload is chosen and each sample goes out as 8 bytes with nothing lost. I'd still confirm the element type before relying on that. I prefer this over scaling into a byte or a float, because it loses nothing and the format is just raw samples anyway.

The layout stays the same: no header, no frequency column, and channels interleaved ch1, ch2 per bin when both are on. Only the sample width changes. The comment describing the format needs updating to say 8-byte doubles. Any reader of these files, in this project or outside it, will probably need a look, because file size and parsing change. A test should write known fractional and negative amplitudes, then read them back with `ReadDouble` and check that they match exactly. It should also check that the file length is 8 × length per active channel.